The stat's filter settings have no way to record whether the preflop diagram should also show hands where the player's last action was something other than the hit action. They also cannot record which filter groups the postflop diagram splits hands into. Both choices need to be stored with the filter and survive saving and loading.

The filter options class is a protobuf contract. Today it carries fields like IsAutoDescriptionHidden, plus GetStreetOptions, which returns null when the filter stores nothing for a street. The new diagram data types do real work. PostflopDiagramDataMemoryLight.GetDataForGroups takes a list of group ids, and the preflop data keeps the raise and call context. Nothing in the filter settings yet tells them which groups to use or whether to build the extra preflop view. So I am adding a bool BuildSecondDiagram and a List<int> PostflopGroupsIds that holds the short group ids.

I use new ProtoMember numbers, 5 and 6. Older saved filters then load with the defaults: false, and an empty list from the initializer. I still need to check that the protobuf setup does not skip the constructor, because if it does, the list could end up null. GetPostflopGroupsIds is a plain accessor the diagram code can call. A round-trip test should pin down that both fields survive and that the defaults hold for old data.